The plug-in interface and its implementations carry spelling mistakes in identifiers. The `NeedThisConnection` parameter is called `parConnectioName`, and the config plug-in's section-loading code uses a local named `locParamaterNumber`. These typos look careless, make searching for "connection" or "parameter" unreliable, and disagree with the correct `parConnectionName` already used by `Connected`. The names should be spelled correctly everywhere they appear, with no change in behavior.

Right now `NeedThisConnection(string parConnectioName)` is declared in the shared plug-in interface in Common. The config, logger and purge plug-ins implement it with the same misspelled parameter. The config plug-in just returns false. The logger and purge plug-ins compare the argument against "ConfigPluginConnection". Next to it in the interface, `Connected` already spells it `parConnectionName`, so the typo is inconsistent as well as wrong. I'm renaming to `parConnectionName` in the interface and in every implementer together, so the parameter names stay aligned and the bodies that read the parameter keep compiling. Other plug-ins that implement the interface probably need the same edit, so I'll search the whole solution for `parConnectioName`. If any caller passes the argument by name, it would break, so that needs a check too.

In the config plug-in's section loop, `locParamaterNumber` holds `pubParameterNumber + 1`, because slot 0 is the section name. It sizes the `pubParameter_Info` array and bounds the loop that starts at 1. I'm renaming it to `locParameterNumber` in all three places. The arithmetic and the index mapping stay exactly as they are, including the `locCountParameter - 1` passed back to the logger. No behavior changes, so a clean build plus the existing connection and section-loading behavior is enough to confirm it.